The property-change handlers for the form's controls (labels, select and multi-line text boxes, and the menu strip) check their old and new values with a cast to object before comparing to null. The cast adds noise to every handler, and the same handlers across the other form and grid classes carry it too, so the code is harder to read and review than it needs to be. I want these null checks written as plain null comparisons everywhere. The dispose-old, init-new behaviour must stay exactly the same.

Each change handler here has the same shape. OnCDIR_labelChanged, OnCDIRChanged, OnTITLE_labelChanged, OnTITLEChanged, OnMESSAGE_labelChanged and OnMESSAGEChanged dispose e.OldValue when it is non-null. They then call Init(false, this, name) on e.NewValue when it is non-null and IsInited is false. The menu-strip override calls base.OnMenuStripChanged(e) first and then has an empty block guarded by the same kind of check. Every one of those guards is written as a cast to object compared with null. That forces a reference comparison, but it reads as if something subtle is being avoided, and a reader has to stop and work out why.

The real question is whether the cast is doing any work. It only matters if CN.Common.AyLabel, AySelectTextBox, AyMulTextBox, the menu strip type, or AyDataGridViewTextBoxColumn in the grid class, or any of their base types, overloads == or != in a way that differs from reference equality. One example would be an overload that treats a disposed control as equal to null. I still need to look through those types before I start. If none of them overloads the operators, and I expect none does for ordinary WinForms-derived controls, then dropping the cast compiles to the same reference check and changes nothing. If one does, plain != would route through the overload, and the dispose or init could be skipped for a value that is not actually null. In that case I would leave that type's checks alone.

I could have used ReferenceEquals or the is-not-null pattern instead. ReferenceEquals keeps the noise I am trying to remove. The pattern form depends on the language version the project builds with, which I would rather not tie this cleanup to. A plain != comparison is the most ordinary form and reads the same in every handler.

The same handler pattern appears in the other form classes and in the grid class, including OnLM6Changed, OnDRAFTIDCARDChanged and OnDEPTITLEChanged. Those grid handlers remove the column from DataGridView.Columns and then dispose it. Each of these handlers has to change the same way so the codebase stays consistent. In the grid handlers only the guards change; the order of remove-then-dispose and the HasDataGridView flag set before Init and Add stay as they are. I also keep the empty block after base.OnMenuStripChanged. Whether it should exist at all is a separate question.

A test should pin down the behaviour and not the syntax. When a property goes from null to a fresh control, that control gets Init once with the expected name and this as parent. When an already-initialised control is assigned, it is not initialised again. When a control is replaced, the old one is disposed, and for the grid columns whose handlers remove them it is also removed from the column collection first. When the property is set to null, the old value is disposed and nothing is initialised. If these pass before and after the edit across the touched classes, the cast was not carrying any meaning.